The UT probe editor refers to the velocity-mode and beam-crop enums by names that no longer match the rest of the codebase. It still uses the half-skip and depth-from-interface crop types and the shear-wave and longitudinal velocity modes. Other UT and phased-array screens now use a single vocabulary: Shear, Compression, Skips, DepthDistanceFromWedge. This mismatch blocks the build and makes it unclear whether two screens mean the same setting. The probe editor should use the shared names and keep its current behaviour: the same buttons select the same crop and velocity modes, with the same icons, labels and limits.

Right now the probe editor decides what it shows from the enum values. UpdateCropState picks the crop icon, label and valCrop range from Probe.BeamCropType. It checks BeamCropTypes.HalfSkip for the skips case and BeamCropTypes.DepthFromInterface for the depth-from-wedge case. UpdateToolbarState picks the beam-mode icon from VelocityModes.ShearWave or VelocityModes.Longitudinal. The click handlers assign those same members, and CropChanged uses them to route valCrop.Value into Probe.Skips or Probe.BeamCropDistance.

The cause is naming drift. The same concepts are spelled differently in different places. The beamset editor uses ShearOnly, CompressionOnly and lower-case names such as beamMaxSkips. The phased-array model uses ShearVertical, CustomAngle, SoundPath and SignalStrength. This editor uses HalfSkip and ShearWave. Those screens are being moved to one set: Shear, Compression, Both and Custom for velocity, and Skips, Distance, DistanceFromWedge, DepthDistanceFromWedge, Signal, Time and TimeFromWedge for cropping. This file has to follow, or it references members that will not exist.

A cheaper option is to add alias members to the enums that share underlying values, so old spellings keep compiling. I am not doing that, because it keeps the ambiguity that caused the drift: a reader still cannot tell whether HalfSkip and Skips differ. Renaming every reference keeps one meaning per name.

Each rename needs a semantic check, not just a textual one. HalfSkip has to become Skips. The evidence is that cmdCropSkips_Click assigns it, sets valCrop.Max to 8 and writes Probe.Skips, and that the label text is "Skips". The name "HalfSkip" hints at a different unit, but the code treats it as whole skips. DepthFromInterface has to become DepthDistanceFromWedge. The evidence is that UpdateCropState shows the "depthFromWedge" image and "Depth" label for it, and cmdDepthFromInterface_Click stores BeamCropDistance. DistanceFromWedge is already a separate branch in CropChanged, so keeping the two distinct matters: both write BeamCropDistance, but they mean different references. ShearWave maps to Shear and Longitudinal maps to Compression. The A-scan mapping elsewhere already pairs Compression with the longitudinal display, and the rx mode setup uses Compression where it used Longitudinal.

Some names stay as they are. The resource keys and image names ("HalfSkip", "depthFromWedge", "VelocityShear", "VelocityCompression") are asset identifiers, not enum names. The handler name cmdDepthFromInterface_Click is probably wired up in designer code. Renaming either widens the change for no gain.

Other things need a look. If BeamCropType or VelocityMode is saved to project files by enum name rather than by value, older files using the old spellings could fail to load or silently fall back. I need to check the serializer and possibly add a mapping. The phased-array model has a comment that still talks about ShearVertical and CustomAngle, and it should be updated to match. Any remaining references to the old names in files not yet migrated have to go as well.

A test should pin down behaviour per button. Pressing the skips crop button should leave BeamCropType as Skips, set the valCrop maximum to 8 and write Probe.Skips on change. The depth button should select DepthDistanceFromWedge and write BeamCropDistance. The shear and compression buttons should set the matching VelocityMode and show the VelocityShear or VelocityCompression image. If crop or velocity settings are persisted, a test should also check that a round trip keeps them.